The method that builds the My PC view model does its own drive-verdict work inline. It calls the disk health service, falls back to an empty list on null or on an exception, and maps each verdict to the strings the rules expect. This makes the method long and mixes data gathering with card building. The wanted outcome is the same verdicts, with "Warning" reported as "Caution" and no drives on a failed check, obtained in a self-contained, reusable place so the view-model method reads clearly.

Right now the My PC builder declares a drive list, wraps DiskHealthService.Check() in a try/catch, and turns a null result or any exception into an empty list. It then projects each DiskReport's Verdict into "Good", "Bad", "Caution" for DiskVerdict.Warning, or "" for anything else, and feeds those strings to PcHealthRules.Drives and DrivesCard. Nothing is wrong with the behaviour. The issue is that this fetch-and-translate block sits in the middle of card assembly and carries its own explanatory comments. It also can't be reused by anything else that needs drive verdicts.

I'll move the block into a private static helper that returns the list of strings, and move the comments into its summary. The call site becomes a single assignment, and the rule and card calls stay as they are. I'm keeping the mapping logic exactly as it is, nested conditional included, so that the string contract with the rules doesn't shift, and I'm not changing the catch-all exception handling. A test should pin down several cases: Good, Bad and Warning each give "Good", "Bad" and "Caution"; an unexpected verdict gives ""; and a null return or a thrown exception from Check gives an empty list rather than a failure. The service is called statically, so such a test probably needs some seam around it, and that still needs a look.